The seal meta change is tagged and logged with the wrong vocabulary. Its entity tag reads as card rarity, its award types read as generic added or removed, and its verbs read as claim or increment. Seals should report consistently with the other item-like meta changes, so that analytics and loot records line up.

Right now FMetaChangeSeal carries a MetaChange attribute for MetaChangeEntity.CardRarity. It is keyed by card rarity, but it is not a rarity change, so it reports under the wrong entity. GetHardAwardType returns ItemAdded for positive Quantity and ItemRemoved otherwise. The dictionary-to-changes builder gives the first unit the verb Claim and each later unit Increment. Eggs, shards, cards and card-earned are being moved to a shared vocabulary: ItemCredit and ItemDebit for award types, and Create then Delta for verbs. Seals need to match, so I'm tagging the class with MetaChangeEntity.Seal and switching to those values. I'm keeping the branching as it is, where Quantity > 0 counts as a credit, so zero and negative still map to a debit. The per-unit loop, the quantity of 1 and the -1 ConvertedCardDBID all stay unchanged.

Anything that switches on the old enum values, such as loot strings, reporting and serialization, probably still needs a look. So does any persisted data that recorded the CardRarity entity for seals. A test should check three things. A dictionary entry with count N gives one Create followed by N-1 Delta changes. Positive and non-positive quantities map to ItemCredit and ItemDebit. The attribute resolves to the Seal entity.